Navigating from the "array" keyword in an array<T> type declaration does not reach the built-in dynamic array's members (Length, Add, Find, and the rest). Go-to-definition on it should land on the built-in dynamic array class, so users can browse those members.

In TypeDeclarationCodeNavigatorHelper, the name to resolve comes from the element itself. For an Identifier that is Identifier.Name, for a MultiPartIdentifier it is its string form, and otherwise it falls back to ResolveParameterForNavigation. For the "array" in array<T>, that gives the literal "array". The ArrayBody resource should declare its members as a class, but the grammar accepts no keyword as a class name, so "class Array" cannot be written. I am renaming that class to DynamicArray, which means the lookup has to map the keyword to that name.

I only want to remap when the Identifier's parent is a DynamicArrayType. Then a user type or variable that happens to be called something similar still resolves normally. I am putting the class name in one private constant and noting why, and updating the ArrayBody doc comment to match. A test should show that navigating from the "array" of array<int> lands on the DynamicArray class. It should also show that other identifiers keep their own names.